In the food table report, editing a quantity cell makes the handler write totals back into the grid. Each of those writes fires the cell-changed handler again, so it recurses. The result is repeated recalculation, possible wrong or unstable totals, and a risk of stack overflow or a hang. Editing a cell should run the recalculation once. The totals written during that pass must not start another recalculation.

At the moment dgv_report_CellValueChanged works out the row id and parses the quantity from the edited cell. Then it builds a sum and writes values into other cells of dgv_report, including the sum row that holds the grand total of the quantity field. Every one of those writes raises CellValueChanged again. So the handler re-enters itself while it is still in the middle of a pass, and each nested call reparses and rewrites. I want a form-level bool that marks an update in progress. The handler returns at once if the flag is set. I set the flag just before the block that writes to the grid and clear it in a finally, so an exception partway through cannot leave the grid ignoring edits for good. An alternative is to detach and reattach the event handler, but that depends on how the handler is wired and is easy to get unbalanced. A flag is local and simple.

I set the flag after the id lookup and the quantity parse, because those only read. If the parse throws on a non-numeric value, the flag was never set, so nothing stays stuck. A test should edit one quantity cell and check that the handler's write pass runs once and the sum row shows the correct total. A second test should make a write fail and check that the next user edit still recalculates.